In the decodable books activity, the "click Let's Go" prompt (DBS129) flashes the Next button, and the disabled-button setup also targets Next. The learner is being told to press Let's Go, so Let's Go is the button that should flash and be handled.

Right now, on first load of state 0, the page adds handlers to AUDIO["DBS129"]. Started sets _hasTimedOut and calls NavBar.StartFlashing(NavBarButton.Next). Stopped calls StopFlashing(NavBarButton.Next). State 1 calls EnableButton(NavBarButton.Next, false) and then LegacyShow(false, false). The voiceover asks the learner to click Let's Go, so flashing Next highlights the wrong control. The same mismatch shows up in the sibling pages, which use Info or Question, and they are all being moved to NavBarButton.LetsGo in the same pass.

The fix is to use LetsGo in all three places. I could pick the button from state, the way the other page used to branch on _bookSegment. But this prompt always means Let's Go, so a fixed value is simpler.

The AUDIO.ContainsKey guard stays as it is, so handlers are still added only once. I'll correct the comment so it names Let's Go. A test should check that playing DBS129 starts and stops flashing on LetsGo and not on Next. I'll also probably add a smoke test that the activity starts.